Saving a record fails when a text field contains an apostrophe, such as a name like "O'Brien". The generated statement breaks at the quote. Values with apostrophes should save exactly as typed. The change history should record the text as the user entered it, without doubled quotes. A row with an empty (null) field should also not cause problems when field references are built.

Right now, when FeldTyp matches String, Object or Uri, sOut1 is just wrapped in single quotes. Any apostrophe already inside the value ends the literal early, so the statement built from it is malformed. The usual fix is to double each embedded quote before wrapping, and I'll do that at the point where the quotes are added. Moving this code to parameters would be cleaner, but it would mean reworking the whole statement assembly around it. The catch is that sOut1 is used again later. When it is passed to the change-logging call, the code strips the outer quotes with Substring(1, Length - 2) for String or Object types that are not "NULL". After my edit, that inner text carries doubled quotes, so I turn '' back into ' there so the log keeps the real value. Uri values get the escaping too, but that logging branch only matches String|Object, so Uri stays as it is there.

Separately, when Feldreferenz is filled from m_DataGridZeile, a null cell gives a null sFeldWert1. I'll default it to an empty string so later lookups and substitutions see a usable string. Tests should cover saving a value with one or more apostrophes and checking the stored text and the logged value. They should also cover a row with a null field.